Generated enums always get a long underlying type. An encoding whose value exceeds long.MaxValue, such as a "Mileages" value of ulong.MaxValue, can't be represented. Such enums should get a ulong underlying type, so that every encoding keeps its exact value in the generated assembly.

Today the generator emits every enum as long-based. That works for DoorStates, which mixes -1 with 4294967295. But an encoding stored as a VariantType.UInt64 above long.MaxValue has no long equivalent. I'll give the enum model a property that reports "ulong" when any encoding in mEncodings is a UInt64 value greater than long.MaxValue, and "long" otherwise. The template then declares the enum with that type. I'm deliberately not switching everything to ulong, because negative values like Unknown = -1 need a signed type. The assumption is that an enum with a huge unsigned value has no negative members. The generator probably still needs a look at how it prints values for each underlying type, since a ulong literal must not go through a long conversion.

For the test, I'll extend EnumMembersHaveTheEncodingValues using the Encodings.dll fixture, which presumably needs a Body.Mileages enum whose NotAvailable encoding is ulong.MaxValue. The test should assert that Enum.Parse of that member converts to exactly ulong.MaxValue. It should also keep checking the DoorStates values, so the signed path stays pinned.